Test comments across the suite open with references like "Issue 14 item 4:" or "Issue 19 item 2:". Those tracker numbers mean nothing to a reader of the code and go stale. Each comment should say only what its test checks.

In this PvP test class, two comments begin with "Issue 14 item 4:". One sits on DuelOnlineAgainstTheServersAI, the online duel against the server's AI with charId 999. The other sits on DuelWithTheServersDownIsPlayedAgainstALocalAI. After the prefix, each comment already describes the behaviour under test in full: for the online duel, the medals and tier kept through USER_FINISH_PVP_STAGE and the chest arriving through USER_ADD_PVP_CHEST; for the other, the duel played to its result against a local AI with the servers down. The prefix only points outside the code to a tracker the reader may not have. I'll drop it, capitalise the first word that remains, and leave the rest of each sentence as it is.

The other test classes carry the same pattern and get the same treatment. Where a class-level comment starts with "Issue 13 items 7-9" and nothing else names the subject, I'll write in a short phrase naming the subject instead. Short "Item 7:" prefixes go too. I'll also grep the remaining test files for other "Issue N" references. Only comments change, so nothing new needs testing; the suite should build and pass exactly as before.